The navigation sample shows tab controls and common helpers, but it does not cover the pager that sits inside a tab control or the navigation drawer. Someone reading the sample cannot learn how paging to the next page changes the selected tab, how looping past the last page works, or how to set up a side drawer: its main content and drawer content, its width, how it opens from code, how the main content moves aside when it opens, and how to be told when it opens or closes. The sample should demonstrate both, printing the drawer's positions so readers can see the effect.

Today the sample builds a tab control, clicks a header, and prints the header positions. It then sets the header panel to the top, draws the panel shadow, and looks up a map key. It does not reach into the pager at child 0 of the tab control. It has no drawer at all, even though the drawer types live in their own Navigationdrawer namespace and the pager types in Pagercontrol. Both namespaces need importing. For the pager, I take the tab control's first child as a MyPagerControl, turn LoopEnabled on, and call MoveToNextPage. The short comment states what it shows: the next page selects the next tab, and it wraps round when looping is on. I do this before the header moves to the top, so the pager is still the child I expect.

For the drawer I follow the same setup the new DrawerView tests use. A DrawerViewAdapter gets a main view and a drawer view. The DrawerView gets that adapter and DrawerWidth as TabSize.Fixed(300). I choose Transition.Split rather than the default slide-on-top, because split is the case where the main content visibly shifts, and that shift is worth printing. I subscribe to DrawerStateChanged and print e.P0. I lay the drawer out at 1080 by 1920 and print where the panel (child 1) sits while closed. Then I set IsOpened to true and print both the panel bounds and the main content bounds (child 0).

The pixel values depend on the context's density, so I will not promise numbers in comments. The tests pin them at density 2: closed at -600..0, and in split the content moves to 600..1680. The tests also cover the edge cases I rely on. Setting IsOpened twice fires the event only once. Right and bottom drawers open from their own edges. Adapter content swaps re-parent the views.